On the guild main screen, the rank button in the left panel does nothing when tapped. Players expect it to fetch the guild ranking list and open the guild rank screen showing it, as the other left-panel buttons such as the log button open their screens. Tapping rank should lead to the ranking.

GroupMainView declares rankEvt, which backs OnRankBtnClick, but LateInitReactiveEvents never binds it. There is no field for the rank button, and the view never looks it up under the offset object, so the click stream stays null. On the logic side, GroupMainLogic subscribes log, donate and the others through GameUtil.SetReactiveHandler but never subscribes rank. I'll follow the pattern the view already uses for the log and manage buttons. I'll add a rankBtn field and find it with offsetGO.FindThenScript at "LeftPanel/BtnRank", next to BtnLog and BtnManage. Then I'll bind rankEvt through BindClickEvt in LateInitReactiveEvents. I'm also dropping the comment that describes rankEvt as unbound, since it will no longer be true.

The logic side needs a matching subscription of OnRankBtnClick to a RankBtnHandler, added to cancelBtnEvt so it is torn down along with the others. The lookup has to run before the binding, as it does for the other buttons. A test should open the guild main screen as a member and click offset/LeftPanel/BtnRank. It should then check three things: a Get_GroupList request is sent, GroupRankView shows, and a returned entry's name appears in a rank row.